The mini toolbar instance lookup is a concrete class that cannot be swapped. Customization code needs to find the toolbar for a given customization type through a replaceable provider, so that a host can supply its own lookup while the default behaviour stays as it is today.

Right now DefaultMiniToolBarInstanceProvider is a standalone class with a non-virtual GetInstance. It takes a MiniToolBarCustomizationType and the ITeltaTroApplication, picks the Mapper toolbar for Mapper and the layout toolbar for any other type, and returns null when the host toolbar is not a MiniToolbar or its first item does not implement ICustomizableMiniToolBar. Because callers have to hold this concrete type, nothing else can take its place. I'm introducing an abstract MiniToolBarInstanceProvider with an abstract GetInstance of the same signature, making the default class derive from it, and marking GetInstance as override.

I prefer an abstract base over an interface because the neighbouring customization types are plain classes. Keeping the exact signature means the current lookup logic and its null returns carry over unchanged. Callers that now name the default type probably need to switch to the base type, and that still needs a look. A test should confirm that calling through the base reference gives the same results as before: Mapper versus other types, and null in both failure cases.